The camera view keeps every replaced frame alive, so memory and GDI handles pile up the longer it runs. Disconnecting while a read is still running also leaves the refresh timer started on a form that is already closed. Frames should be released, and polling should stop after disconnect.

Right now, each tick of T_refresh runs BW_progress, and the new frame is assigned to PB_view.Image. The bitmap it replaces is never disposed, so each frame leaks until the finalizer gets to it. The temporary bitmap used while sizing the form at connect is also kept. In the completion handler, isBusy is cleared and T_refresh is started unconditionally. A disconnect closes the form, so a read still in flight at that moment restarts the timer on a disposed form and polling carries on.

I will take the old image first, assign the new one, and only then dispose the old one. That way the picture box never holds a disposed bitmap. I skip the dispose when the old and new are the same object, because the same instance could come back, and disposing it would break what is on screen. For the timer, checking IsDisposed is enough because disconnect closes the form. That avoids adding a separate stop flag that would need its own reset on reconnect. tempBitmap can be disposed as soon as its size has been copied into originalSize.

A test should connect a view, fire T_refresh_Tick, then disconnect and wait until BW_progress is idle. It should then assert that T_refresh is not enabled. The existing failed-connect test should also assert that the timer stays off.